The personal offer popup's sale countdown displays the wrong remaining time once more than 24 hours are left. Only the hour-of-day part shows, so a long offer looks far shorter than it is. Also, disposing the popup should clean up every tooltip and benefits controller it holds, not just one.

Right now the countdown callback formats the TimeSpan with "hh\:mm\:ss". The hh specifier is the hours component (0–23), not total hours, so 30 hours remaining renders as 06:00:00 and the days quietly vanish. I'll show the whole-hour count from (int)t.TotalHours padded to two digits, then append minutes and seconds from the TimeSpan as before. Values of 100 hours or more simply grow to three digits, which I think is better than switching to a day-based format the layout probably isn't built for. A test should cover something like 1 day 2:03:04 rendering as 26:02:03… rather, 26:03:04, and also a value under an hour.

The dispose path now calls Dispose on single TooltipController and BenefitsController members. Other code probably now holds these as collections named TooltipControllers and BenefitsControllers, and that still needs a look. I'll dispose every element, null-checking both the collection and each entry. I copy with ToList before iterating so disposal can't break the enumeration if it changes the source. That needs System.Linq in scope.